The MutualFund bindable picker control misbehaves in several ways. The colored underline under the field never appears. Setting IsAddPleaseSelect actually reads and writes the icon-visibility property, so the two settings interfere with each other. Turning off "please select" can crash when the picker has no items. The selected-index callback can also throw if the bindable is not this picker type. Forms need the underline to render, the two properties to work independently, and no crashes.

In the layout setup, lineColor gets SetColumnSpan(lineColor, 2), but it is never added to Children. It is therefore never rendered, and the span has no effect. I'll add it at column 0, row 1, before the span call. That is probably the underline row that the picker comment says the control spans. The IsAddPleaseSelect CLR wrapper passes IsVisibleIconProperty to GetValue and SetValue. That is clearly a copy-paste slip. Binding one property changes the other, and the bool cast reads the icon's value. It should use IsAddPleaseSelectProperty, which I assume is already declared, since its change handler exists. I still need to check its default value.

In the please-select removal branch, Items[0] is indexed without any guard. An empty list throws, even though the RemoveAt call right after it already uses Items?. I'll add an Items?.Count > 0 check first, so that both null and empty lists are skipped. In the selected-index callback, picker comes from an `as` cast and is then used inside the posted lambda. I'll check it for null next to the newvalue check, rather than inside the lambda, where exceptions escape the callback. Tests should cover four things: the underline is present in Children, IsAddPleaseSelect round-trips without touching IsVisibleIcon, toggling it off with an empty picker does not throw, and a non-picker bindable is ignored.